The "not set" value in the ePMSI parameter enums, ChampPMSI and StatutEtab, is being renamed from `aucun` to `NON_DEFINI`. The parameter validation that runs before starting the PMSI info retrieval thread still tests against the old name. It needs to keep rejecting unset parameters under the new naming so the code builds and behaves as before.

Before starting thrGetInfos on RecupereInfoPMSIFlux, this method checks paramInfoPMSI. It throws if Periode is below zero, if ChampDuPMSI equals the "none" member of EnumParamEpmsi.ChampPMSI, and if StatutEtablissement equals the "none" member of EnumParamEpmsi.StatutEtab. Those checks compare against `aucun`. Once that sentinel is renamed to `NON_DEFINI`, the old references no longer compile. I only need to point the two comparisons at `NON_DEFINI`. The exception messages stay the same, and so does the Periode check.

I am not keeping `aucun` as an alias. Two names for the same sentinel would make later checks inconsistent. Elsewhere, every other use of `aucun` in the project still needs a look: default field values, combo bindings, and any string or numeric conversion that relies on the member name. If the numeric value changes, stored or serialized values would probably break too. A test should confirm that an unset champ or statut still throws the same "non renseigné" messages, and that valid values still start the thread.